The static cache in `AutoHideColumns` is named `hash`. That says nothing about what it holds, which is a map from field name to column width. The constructor parameter of `FormRenYuan`, `type`, reads as a category, but it is really the string of names to pre-tick. Both names should say what the value is, so readers stop misreading the code. Nothing else should change.

`AutoHideColumns` fills a process-wide `Hashtable` once, when the table is empty. It keys the table by FieldName and keeps the first entry for each key. It then matches each column's HeaderText against it. A stored boxed int 0 hides the column, and any other stored value is cast to int and becomes the width. The field is called `hash`, which names the container type and hides that it is a field-width cache. I'll rename it `fieldWidths` everywhere it is used, in the `Count` check, `Contains`, `Add` and both indexer reads. The existing doc comment already describes it as a field-name to width cache, so the new name simply matches it. I'm leaving the behaviour alone: the literal "tableName" key, the `Equals(0)` type-sensitive test and the `(int)` cast all stay as they are. The field is private static, so no caller outside the class can break.

In `FormRenYuan`, `_type` and the `type` parameter are really the current selection. Each row's `选择` is ticked when its `姓名` occurs as a substring of that string. I'll rename both to `_currentSel` and `currentSel`. That matching stays unchanged too. Callers pass the argument by position, probably, so they should be unaffected, but I'll search for any named-argument uses of `type:`. No new test is needed beyond confirming it builds and the grid shows the same columns and widths as before.